Many shared helpers in the ObroRel extensions class take their main object (a vdDocument, a vdBlock, a string file name or row type, an int measurement type) as the first argument. Callers have to write them as static calls, even though nearby helpers such as DrawingPropsOfSheet, EmptyLayer and Rnd are already called fluently on the object. The result is a mix of call styles that reads poorly. These helpers should be callable directly on the object they act on, for example on a document or a path string. Every existing call must keep compiling and behave exactly as it does now.

Right now helpers like GetGripsCollection, GetLayerName, GetSlope, the FileIs* checks, GetFileType, IsMeasurementRow, IsGroupRow, IsWIRow, MIPrimaryMeasurementType and GetDocName are plain public static methods. They take the object they work on as their first parameter. The same pattern shows up in sibling files: ClearAllGrips, PagesInPDF, AddPolyface, DeleteBlock, GetVisibleLayers, SetLayersVisibility, both AdjustMeasurement overloads and DrngIsVector. Meanwhile the bodies of some of these already call extension-style helpers, such as aDoc.DrawingPropsOfSheet(proj), absVal.Rnd(dcms) and doc.EmptyLayer(). So the codebase mixes two conventions for the same kind of helper.

The least invasive fix is to mark the first parameter with `this` and make each one an extension method. I'd rather not rewrite call sites or add instance wrappers. Adding `this` is source-compatible: any existing static call like GetLayerName(doc, "x") still binds to the same method. Callers can then move to doc.GetLayerName("x") gradually. One file shows the class as `public static partial class exnExtensions`, which is static and non-generic, so extension methods are allowed there. The helpers in this file are probably part of that same partial class, but I should confirm they are not in a nested or non-static class, or the build fails. Parameters after the receiver stay as they are: the `ref string blocksDone` in GetVisibleLayers, the optional parameters in SetLayersVisibility, GetDocName and DeleteBlock, and the delegate parameter. They all stay legal.

There are edge cases. An extension method can be called on a null receiver, so the existing null guards still matter and still run. GetGripsCollection returns a selection named "VDGRIPSET_NO_DOC" for a null document. AdjustMeasurement falls back to 2 decimals. GetVisibleLayers returns "" and DrngIsVector returns true. Nothing about those paths changes.

Turning string and int parameters into receivers means IsGroupRow, FileIsImage or MIPrimaryMeasurementType will show up on every string or int anywhere this namespace is imported. That is a discoverability cost, but the names are specific enough that I accept it. The bigger risk is ambiguity. If another static class in scope already defines an extension with the same name and receiver type, say a GetFileType or IsMeasurementRow on string, the new fluent calls would fail to resolve. That still needs a look across the project. The two AdjustMeasurement overloads differ only by decimal versus double for Val, so overload resolution works the same as before.

Other files get the same treatment in this pass so the convention is consistent. I keep the bodies untouched so behaviour cannot drift. For verification, the project should build with all existing static calls intact. A few spot tests should confirm that the fluent and static forms give identical results. Cases to cover: "a.pdf".FileIsPDF(), GetFileType on an empty path returning DrawingFilesTypes.None, IsGroupRow on "02" and on a longer code with "02" at index 2, GetSlope on "0" returning 0, and GetGripsCollection on a null document returning the no-document selection.